In DepotCarouselItem, the setup loop that tints the buying effect's particle systems with the locomotive's buy colour uses cryptic local names like ffx and sc. Rename them descriptively so the code reads clearly, with no change in behaviour.

During setup, DepotCarouselItem collects every ParticleSystem under buyingEffect, including inactive ones. For each, it takes profile.info.buyEffect as the colour, copies over the alpha from that system's existing startColor, and writes the result back. The comment explains the intent: only the tint comes from the locomotive, and each system keeps its own alpha. The logic is fine. The trouble is that the locals ffx and sc tell a reader nothing, so the alpha-preserving step is harder to follow than it needs to be.

I'm renaming ffx to buyingParticles and sc to startColor. Both are locals inside this one block, so nothing outside it is affected and no other file needs touching. The name startColor sits alongside the ps.startColor property, but as a local it reads clearly. I'm leaving the logic, the deprecated startColor API and the loop shape as they are. This is a pure rename, so there's no new behaviour for a test to pin down.